Several local variables in the main game code have names that say nothing about what they hold, or say the wrong thing. The world-to-bitmap lookup uses names like xmplant and aControlPointPositionX for the map's width and an offset. The same name, aControlPointPosition, is used once for the alarm's incident location and again for the viewer's position. Readers have to work out each value from how it is built, which makes these spots easy to misread. Every such variable should be named for what it actually holds, with the game's behaviour left exactly as it is.

In the ground-speed lookup, the code takes the world extents xmin/xmax and ymin/ymax and works out the full width and depth of the map, stored in xmplant and ymplant. It then takes the position's offset from the west edge and its southward row offset, stored in aControlPointPositionX and aControlPointPositionY. Each offset is divided by the matching extent and scaled by the texture's width or height to get pixx and pixy. The maths is fine. The comments already explain that these values are the world width and depth (5296.6) and the offsets. The names just don't match the comments.

The worst case is aControlPointPosition. In the reached check it is built from GameGlobals.alarm_xpos/alarm_zpos, the incident site, and compared against the vehicle position and the camera using ABSTAND_AUSSCHALTEN. In the tankwagen block it is built from the viewport position and compared against the tanker with a 300f threshold. The shared name suggests the two are related when they are not. The origin of the name is unclear, and it describes neither use.

I will rename only, with no restructuring. The width and depth become map_width and map_depth, and the offsets become map_offset_x and map_offset_y. The incident-site vector becomes einsatzort_position, in the German already used by the nearby comments ("Strecke zwischen Einsatzort und Fahrzeug"). The viewport vector becomes viewer_position, which matches "Betrachter" in its comment. The code could also suggest pulling the world-to-pixel mapping into a helper. I'm not doing that here because I want the change to be a pure rename with nothing that could alter results.

I'm also deliberately leaving the clamp alone. Its comment notes that it assumes a 1024x1024 map while the scaling uses the texture's real size. That is a separate issue and should not ride along with a rename. The comment explaining that (z - ymin - ymplant) * -1 equals ymax - z mentions ymplant by name, so I'll update that comment text to the new name so it stays accurate. The two aControlPointPosition locals are in different methods, so giving them different names cannot collide. I still need to check that neither new name shadows a field on the partial class MainCode, which spans other files.

The same cleanup is happening in other files. backCoor, which actually holds the left gear, becomes leftCoor, and its "despite its name" comment goes away. vehicle_still_running becomes character_still_walking, since it is set when a character is still walking. z_abstand becomes abstand_ursprung, because it is the distance from the X/Z origin. In MotionPlayer, the angle-axis components x1, x2, z become axisX, axisY, axisZ, and the TextAsset a becomes textAsset. In FireSystem, temp_speed_calc becomes temp_animator and a becomes world_pos. Other files change as well, and each should get the same kind of pure rename with any comment that names the old identifier updated.

Nothing observable should change, and a test should show exactly that. It should check that pixx and pixy are unchanged for sample positions. The comments give two reference points: x = 0 lands around column 544 on a 1024-wide map, and z = 0 lands in the middle row. Another check should confirm that the reached result is the same for the vehicle and camera distances around ABSTAND_AUSSCHALTEN. A third should confirm the tanker is still deactivated at the same 300f boundary, where the >= comparison is kept. A clean compile also confirms that no old name is left behind.